The touch blocker gets turned off too early. When it is enabled again while an earlier enable is still pending, the first call's timeout hides the blocker partway through the newer blocking period. Input should only be unblocked by the most recent enable's timeout, or by an explicit disable.

SetTouchBlockerEnabled shows or hides _touchBlocker. When enabling, it schedules CoroutineManager.RunWithDelay to hide the blocker after maxBlockTime. That delayed callback only checks that _touchBlocker is not null. So every earlier enable keeps its own pending hide. Suppose I enable with a long timeout, then re-enable shortly before it expires. The first timer fires and drops the blocker, even though the second call wanted it held longer. The same happens after disable-then-enable: a timer from the old enable cuts the new one short.

Cancelling coroutines would need a handle, and I'm not sure CoroutineManager returns one, so I'll use a generation counter instead. Each call, enabling or disabling, increments a field, and the closure captures the value for that call. The timer only hides the blocker if no later call has happened since. An explicit disable also bumps the counter, which makes any pending timer a no-op. A test should enable twice with overlapping delays and check the blocker stays visible until the second delay ends.